In the document totals form, the keyboard shortcuts run the wrong actions. The shortcut that is guarded by the Post button being enabled starts a new document instead of posting, and F12 posts instead of starting a new document. Cashiers who rely on the keys end up posting or discarding documents by accident. Each key should run the action it is meant for. Unit-change price handling must also keep working with the price calculator's updated methods.

In the key handler, the case that first focuses paymentEdit checks postButton.Enabled and then calls OnNewClick. The F12 case checks finishButton.Enabled and then calls OnPostClick. So the two handler calls are crossed. I swap them so the postButton-guarded key calls OnPostClick and F12 calls OnNewClick, and I leave the Enabled guards and e.Handled as they are. F12 is still guarded by finishButton rather than a "new" button, and that guard needs a look to confirm it matches what the new action should depend on. A test should simulate both keys with the guarding button enabled and with it disabled, and check that the right handler runs only when it should.

The unit-change branch of the cell-value handler calls priceCalculator three times. Other files are changing that calculator, and these calls have to follow. The four-argument unit price conversion now goes through a member named sex, which is an unclear name. I'd check that it keeps the same behaviour as the old ConvertPrice. The three-argument unit factor call moves to a Calculate overload that takes itemCode, newUnit and decimal.One. It must not collide with the existing Calculate(quantity, amount, amountNote) through overload resolution. The rounding that follows stays as it is, which is Math.Round's half-to-even default, so 12.345 becomes 12.34 with 2 places. A test should change a row's unit and assert the converted price, the line total and the unit factor.